When fetching holiday days for a leave request fails on the service side, the view model throws while handling the completion instead of going through its normal error handling. A failed call should be reported gracefully, like other errors, and not crash the screen.

Both completion handlers, for FetchHolidayDaysForLeaveRequest and for FetchHolidayDaysForLeaveRequestByDays, pass e.Result and e.Error straight into ProcessHolidayDaysResult. With generated async proxy event args, reading Result when Error is set usually rethrows the service fault. So the exception probably escapes inside the handler before ProcessHolidayDaysResult ever sees the error. Putting a try/catch inside ProcessHolidayDaysResult would not help, because the throw happens while its arguments are being built. Wrapping each handler in a try/catch would work but adds noise.

The simplest fix is to read Result only when Error is null and to pass null otherwise. Both handlers need the same guard. I still need to check that ProcessHolidayDaysResult looks at the error before it uses the result, so that a null string cannot cause a second failure.

A test should raise each completion with an error set and check two things: no exception escapes, and the error path runs. It should also check that a successful completion still passes the result string through unchanged.